The printing code spells file extensions like ".pdf" and ".docx" as literal strings in several places, even though PrintConstants already defines them. If these copies drift apart, PDF detection and DOCX provider lookup can silently disagree with the rest of printing. Every check should use the shared definitions.

In the printing service, the export path compares the extension against the literal ".pdf" to send PDFs to ExportToPdf. ExportToPdf then looks up the provider with a literal ".docx" before writing a temp file for the DevExpress conversion. The UI command does the same ".pdf" comparison. Its mapping method already tests against PrintConstants.WordFileExtension, PdfFileExtension, HtmlFileExtension and TextFileExtension, yet returns hand-written ".docx", ".pdf", ".html" and ".txt". So the same extension lives in two forms. I'll switch all of these to the PrintConstants values rather than add another helper, since the constants are what callers already test against.

The main risk is value equality. Behaviour stays the same only if each constant holds exactly the literal it replaces, including the leading dot. Otherwise the mapping method starts returning something different and GetProviderByExtension may find no provider. I still need to confirm those values. The PDF checks stay case-insensitive through StringComparison.OrdinalIgnoreCase, so ".PDF" still takes the PDF path. Tests should check that each constant maps to the expected provider, that an upper-case ".PDF" file name reaches ExportToPdf, and that the mapping method returns the same strings as before.